In the Muneris log callback, the per-parameter strings are built into a local variable named `temp`, which says nothing about what it holds. Rename it to describe its contents so the logging method reads clearly. The log output itself must not change.

The method formats each entry in `parameters`. A null prints as "null". A Hashtable prints its type name and its `toJson()` output. Any other value prints its type name and its `ToString()`. The results are collected into an `IEnumerable<string>` called `temp`, which is joined with newlines and passed into the `LogController.Log` format string next to `method.Name` and `rgbColor`. Nothing is wrong with the behaviour. The only problem is that `temp` forces a reader to trace the lambda to learn what it holds.

I am renaming it to `parameterTexts`, because it is a sequence of text for each parameter. I could inline the expression into the `string.Join` call, but that makes an already long format call harder to read, so I'll keep the local. The variable is used in only two places in the method, its declaration and the join, so nothing else needs to change. The output text and the colour markup stay identical. Since this is a pure rename, no new test is needed beyond checking that it compiles and that the log string is unchanged.